The dimension tool's rubber-band preview still uses the older curve and evaluation-context types. It takes the context from `context.Entity` as an `IEvaluationContext` and projects the preview curve onto the sketch plane with a bare `Project(plane, true)` that knows nothing about the evaluation it sits in. Both the second-reference and the placement states should build their inner preview segment from a projection made in the tool's current evaluation context. The preview line should then match the geometry the dimension will actually measure, and this code should keep compiling against the updated dimension-content interfaces.

Today both branches of this routine call `TryGetDimensionContent`: the second-reference state and the placement state. They pass `context.Entity as IEvaluationContext` and receive the preview curve as an `IDerivedTrimmedCurve`. When a preview comes back, it is projected with `preview.Project(plane, true)`. The result is cast to `LineSegment` and stored as `innerPreviewSegment`. In the placement branch this happens only when `usePoint` is false. The projection gets only the plane and a flag, so any dependence of the projected geometry on the current evaluation context is lost.

The need comes from the surrounding interfaces moving on. The context object is now reached through `context.Object` and typed as `IEvalContext`. The preview out-parameter becomes an `IDerivedProjectedTrimmedCurve`, whose projection is `GetProjectedGeometry`, taking the context, the plane and two flags. The planar out-parameter I discard in the second-reference call also changes type, from `IPlanarPresentation` to `IPlanarEvaluation`. I keep discarding it, but its declared type has to match the new signature.

I could keep the old curve type here and adapt locally. That would leave two ways of projecting the same preview, and the context-free one could drift from what the dimension measures. Instead I take the projected-curve type directly and pass the same `context.Object as IEvalContext` to both `TryGetDimensionContent` and `GetProjectedGeometry`. That way the content lookup and the preview projection share one context. I keep the `true` flag from the old call. The meaning of the new fourth argument is unclear from here, so I pass `false` and need to confirm that matches the old projection's behaviour. The rest stays as it is: the null check on `preview`, the `usePoint` guard, the `as LineSegment` cast, and the rubber-band accumulation.

Edge cases: if `context.Object` is not an `IEvalContext`, a null context reaches both calls. I still need to check that `GetProjectedGeometry` tolerates null rather than throwing mid-preview. If the projection is not a line, for example an arc, the cast yields null, and `innerPreviewSegment` is set to null just as before. Every other caller of `TryGetDimensionContent` and every user of `IDerivedTrimmedCurve.Project` probably needs the same update and still needs a look. The new tracked-reference support on the dimension presentation is not used in this routine, so nothing here should call it yet.

A test should drive the dimension tool through both the second-reference and the placement states against a linear pick. It should assert that the preview segment equals the line produced by projecting in the active evaluation context. It should also check that a point pick in the placement state leaves the preview segment untouched, and that a non-line projection gives a null segment without an exception.